Several scripts turn a 0–360 Euler angle into a signed angle, each with its own hand-written check. The check only gives the right answer when the input is already in 0–360. I want every angle value handled consistently, so pitch and tilt limits never pick the wrong side.

In RotationBoundInY, x and z keep their starting values. Each frame they are converted to signed angles with "greater than 180, subtract 360" and then clamped to ±8, while y follows the transform. That check only works when the value is already between 0 and 360. A value of -350 passes through unchanged and clamps to -8, even though it means +10 and should clamp to +8. A value like 710 becomes 350 rather than -10. I don't know for sure where _rotation's starting values come from, so this probably matters mostly if they can be set outside that range. Exactly 180 still reads as 180.

Mathf.DeltaAngle(0, angle) wraps any input into -180..180 and says what we mean, so I use it instead of writing out a modulo. The same idiom appears in NewOrbit and in MyCameraOrbit's two pitch reads, so I change those together. The other copies still need a look. Tests should pin 350→-8, 5→5, 370→8 and -350→8.